The ToolType eraser member is being renamed to the single name Eraser, replacing the inconsistent spellings used across the UI code. This file still refers to ToolType.eraser, so it will no longer compile. It should use the new name and keep its eraser behaviour exactly as it is.

This file uses ToolType.eraser in three places. The header switch picks the eraser header and preview texts. The range check (toolType >= ToolType.brush && toolType <= ToolType.eraser) decides whether InitializeViews runs. The toast switch sets the GEM_ERASER_RESET key. Other files are moving their eraser references, and some other members, to PascalCase names like Eraser, Eyedropper and Transform. Once the old member name goes, these references break. The fix is to rename the references in place. Adding an alias or a mapping would only keep two names alive, and that split is what the rename is meant to remove.

The range check needs the most care. It depends on the declaration order of ToolType, as the nearby comment says, so a rename that also moved Eraser would quietly change which tools rebuild the panel. I should check in the enum that Eraser still sits where eraser was and after brush. ToolType.brush stays lowercase here, and I leave it alone for now. Other eraser spellings in the project probably still need a pass. A test should confirm that selecting the eraser still shows the eraser header texts and rebuilds the panel, and that reset still produces GEM_ERASER_RESET.